After a user accepts the privacy policy, the login dialog's privacy checkbox still treats them as not having agreed, which blocks or confuses login. Accepting should be remembered as agreement for the login dialog, and refusing as non-agreement. The same should hold when no policy is shown, so users are not stuck.

In the privacy policy dialog, the agree handler tracks PRI_CLICK_AGREEMENT_AGREE and saves 1 through saveAgreePrivacyPolicy. It then saves 0 under "SelectPolicy", which is the same value the refuse path saves. The comment on the refuse path even says that both buttons save 0. So "SelectPolicy", which drives the login dialog's policy box, never records agreement, and the login panels probably keep treating the user as not having agreed. The fix is to save 1 under "SelectPolicy" on agree and to leave the refuse path saving 0. I also update the refuse comment so it no longer claims both buttons save 0.

There is an edge case in the login UI. When no policy is configured, cbc_PrivacyPolicy is hidden and nothing ever writes "SelectPolicy", so login would still be gated. That branch also needs to save 1, matching what AccountRegisterDialog reportedly does. Other readers of "SelectPolicy" still need a look. A test should check that agree stores 1 and refuse stores 0, and that a hidden policy box still lets the user log in.